This Administrator source file no longer compiles. Unqualified WinForms control names such as Label, Button, TextBox, ComboBox, Panel and CheckBox are now ambiguous with same-named types from imported Autodesk.Map.IM namespaces. The names should resolve to the System.Windows.Forms controls again, without rewriting the form code.

The file imports System.Windows.Forms and also several Autodesk.Map.IM namespaces. It probably now gets same-named types such as Label, Button, TextBox or ComboBox from one of them, so unqualified uses become ambiguous and the build breaks. The sibling files in RuleBaseAdmin and Forms.Manager also alias WinForms control names, though the Forms.Manager ones say the enclosing Autodesk.Map.IM.Forms namespace would otherwise shadow them. That points to a shared cause rather than something local to this form.

I prefer using-aliases to fully qualifying every field, new expression and designer line. Aliases leave the designer-generated code untouched and keep the fix to the import block. Each alias maps to System.Windows.Forms explicitly, and I only alias the controls this file actually uses. That set is Label, Button, CheckBox, ComboBox, GroupBox, Panel, PictureBox, RadioButton and TextBox. A clean compile is the real test. I should also check that no Autodesk type with one of these names was ever meant in this file, because the alias would silently override it.